The party navigator component subscribes an anonymous handler to OrderingUIState.UIUpdated and never removes it. Each new instance, or each repeated initialization, adds another handler that is never cleaned up. This leaks components and fires duplicate seat re-renders. The component should unsubscribe cleanly when it is disposed.

Today the component attaches a lambda to OrderingUIState.UIUpdated. The handler switches on e.Type and reacts only to UIUpdateType.Seat while items are grouped by seat. Because the handler is an anonymous lambda, nothing can detach it. OrderingUIState probably outlives the component, so it keeps every disposed instance alive and keeps calling into it. If the subscribing method runs more than once, the same instance also stacks duplicate handlers.

I'll move the body into a named private method, OnUIUpdated, and keep its logic unchanged. At the subscription site I'll unsubscribe before subscribing, so that calling the method again is idempotent. I'll override Dispose to detach the handler and then call base.Dispose(). I need to confirm the base class exposes a virtual Dispose that can be overridden. A test should check two things: after disposal, raising a Seat update no longer triggers a re-render, and repeated initialization leaves exactly one handler attached.